Adding a DatiAzienda record through datiazienda/add currently keeps whatever azienda value the client sends in the body. This lets a caller file company data under another tenant. The saved record should always belong to the tenant of the caller's token, whatever the request body says.

The add action in the controller reads two claims from the token: "tenant" into ditta and "tenant2" into ten. It then uses ten to load the configuration through readConf. It never touches model.azienda, so whatever the client posts is what gets stored. The simplest fix is to overwrite model.azienda with ten right after the claims are read, before anything else uses the model. I'm choosing ten and not ditta because the configuration is already keyed on ten, so the stored tenant will match it. I should still check whether the list query filters on that same claim. Rejecting a mismatched body would be stricter, but silently overwriting it keeps existing clients working.

In the back-office test, I'll post a record with azienda set to "OTHER" and tecnico "T03". Then I'll query the DbContext directly for that tecnico and assert that the single stored row has azienda equal to the test tenant Azi.